Attribute, id and class selectors in OQuery return wrong results. A value such as `items[]` fails to match. A value containing `|` matches where it shouldn't. `*=` can match text in a later attribute. `[color=…]`, `#main` and `.item` also hit `bgcolor`, `classid` and `subclass`. Values should match literally, within their own attribute, and names only as whole names.

The attribute filter builds a regex from the selector's Name and Value. Value escapes only parentheses, `?`, `*` and a few other characters. So a `[` opens a character class and `|` becomes alternation. I escape backslash first, then `[`, `{` and `|`, so later escapes aren't doubled. The quoted branches use `.*` around Value, which can run past the closing quote into the next attribute. That is how `[href*=Home]` finds `title="Home"`. Limiting those spans to `[^"]*` or `[^']*` keeps the match inside one value.

Names have no left boundary, so `color` matches inside `bgcolor`. I prefix Name with `\s`, and do the same for the hard-coded `id` and `class` patterns in the `#` and `.` filters. Attributes in tag text always follow whitespace, so this probably loses no real matches. The test should pin down one hit for `[name="items[]"]` and none for the cross-attribute, alternation and partial-name cases.